When EurekaReport is run from the command line with an -xml file that does not parse, together with -rdl and -pdfreport, the outcome should be a clear message box for the user rather than a crash or silent failure. The bad XML file must also be left exactly as it was. This behaviour needs a test so it stays that way.

The test class already drives ReportsForm directly, but nothing exercises the command-line entry point, Program.Main, with malformed input. Main is non-public, so I reach it through reflection on the ReportsForm assembly and pass the same argument style a user would: "-xml=" with a truncated document ("<REPORT>"), "-rdl=" with the existing rdl path, and "-pdfreport". The only change is this new test; whether Program's error path actually ends in a message box still needs a look.

Main may block on a modal dialog, so I start a WinForms Timer (300 ms interval) whose Tick handler walks Application.OpenForms, records the type name of the first form it finds, and closes it. The test then pins two things: the form shown is a MessageBoxForm, and the XML file's contents are still "<REPORT>", so a failed load never rewrites or truncates the input. If no form ever opens, shown stays null and the assertion fails instead of the test hanging forever.